When a Redash dashboard shows more than one matched widget, the imported lineage is wrong. The dashboard's process is recorded once for every widget, extra outflows to the dashboard pile up, and column flows for the earlier widgets are repeated. A dashboard should get a single process in which all its matched visualizations flow into one outflow to the dashboard, and each visualization's columns should be linked once. This matters because duplicate processes and repeated column flows clutter the lineage graph and misstate how dashboards are built.

Right now the handling of the dashboard's process row sits inside the loop over matched widgets. Each pass adds the widget's visualization as an inflow. It then creates a new outflow row to the dashboard and zips all inflows with all outflows to build column flows. Finally it adds the same `dashDataProcessRow` to `dataProcessRows` and reports one unit of progress. With three widgets the same row lands in the bag three times and ends up with three identical outflows. Because Zip pairs by position, the first inflow's column flows are produced on every pass, so they get duplicated. The one-inflow case hides this, which is probably why it has gone unnoticed.

The fix is to close the widget loop right after the inflow is added and do the rest once per dashboard. If there are any inflows, I create a single outflow to the dashboard. Then I loop over every inflow and call `GetDashboardColumnFlows` with that one outflow, in place of Zip, which only made sense when outflows were being added in step with inflows. After that I add the process row and update progress once. Keeping the Zip with one outflow would pair only the first inflow and drop the rest, so an explicit loop is needed. A dashboard with no matched widgets now adds nothing at all, which fits, since there is nothing to link. Progress now advances once per dashboard rather than per widget, so whatever sets the expected total for this stage still needs a look.

The test should use a dashboard with two widgets whose visualizations come from the same query. It should check that both visualizations are imported and that the flows read as a single process from both visualizations into the dashboard, not repeated pairs.